The command handler in the scripted-input driver parses numbers in two places, the X/Y coordinates for "drag" and the seconds for "wait". Each place spells out the invariant-culture float parse in full, and the two are written differently. I want one shared way of reading a number, so both commands stay consistent and readable.

Today the "drag" case calls float.TryParse twice, with NumberStyles.Float and CultureInfo.InvariantCulture, once for the second-to-last word and once for the last word. The "wait" case makes the same call on rest, but writes out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full. So the same parsing rule is written three times in two different styles, which is noisy and could drift if someone edits one copy. I'll add a small static helper next to the command handler that wraps float.TryParse with the invariant settings and returns the bool. Both call sites will use it. A wider helper that also handles errors would not fit, because the two callers react differently.

Behaviour should stay identical. "drag" still requires both numbers to parse before it moves the mouse and sends OnDrag. "wait" still ignores the result, so bad input leaves seconds at 0 and the wait ends at once. A test should confirm that "drag NAME 1.5 2" parses with a dot separator whatever the current locale, and that "wait abc" still does not block.